Several tests in the game test class need an enemy or boss that stays where it is spawned. Each one spawns the prefab and then turns off its EnemyMovement component by hand, and the Target helper does the same. The same step is repeated across the green slime spitter test and the four boss tests. That is noise, and it is easy to forget in a new test, which would then pick up an enemy that wanders. The wanted result is one shared way to get a motionless enemy from any prefab, used by all of these tests, with no change in what the tests check.

Right now the tests build on a static `Spawn(prefab, x, y)` helper that instantiates the prefab at a position and returns its `Enemy` component. Whenever a test needs the enemy to stay put, it follows up with `GetComponent<EnemyMovement>().enabled = false`, sometimes chained onto the `Spawn` call and sometimes on a separate line after it. `Target` does this as well, after setting `health = 1000`. The green slime spitter test, the Big Green Slime and Big Spiky Slime tests, the red ball test and the troll test each repeat the same step. The intent is the same everywhere, but it is written out each time.

I want a second static helper next to `Spawn` that spawns the enemy, disables its `EnemyMovement`, and returns the `Enemy`. Returning `Enemy` rather than the `GameObject` keeps it interchangeable with `Spawn`. Callers that need `Green_Ball_Spawner` or the `gameObject` can still chain `.GetComponent<...>()` or `.gameObject` as they do today. I'm keeping it a plain separate helper because the fixed-position tests only want movement turned off. I don't want to add a flag parameter to `Spawn`, since that would make every existing call site read worse. I also don't want to put the health override from `Target` into it. `Target` then becomes the still helper plus the health override, and its "stands still and lasts" comment still describes it.

On ordering: disabling movement right after instantiation is what every call site already does, before any `Scenes.Play`. So the timing of the slime balls, spiky balls, red balls and the troll's hordes relative to the simulated seconds does not change. In `Target`, the health is now set after movement is disabled rather than before. Neither step depends on the other, so the swap is harmless.

There are no other files to touch. The new helper lives in this test class, and the call sites are the ones listed above. Any other test that calls `Spawn` and then disables movement could move over too. I'll grep for the remaining `EnemyMovement>().enabled = false` occurrences to make sure none are missed.

This is purely a refactor, so the existing tests are the check. The spitter should still damage the player within 5 seconds. The Big Green Slime should throw nothing before 4.9 seconds and throw after. The spiky balls should keep their four fixed velocities. The red ball should still circle and then fly. The troll's slimes should appear only after about ten seconds. All of these should pass unchanged. If any of them starts to fail, that would mean the boss drifted, which is exactly what the helper is meant to prevent.